The web service class is littered with code that does nothing useful: locals that are assigned and never read, temporaries that exist only to be returned on the next line, an if/else whose two branches return the same DataSet, and objects created only to be overwritten or never touched. This noise makes the data-access methods harder to read and review, and it draws compiler and analyzer warnings. Clean these spots up so each method says plainly what it does, without changing any method's results, side effects or error handling.

Several methods in this Service class follow the same pattern. They run a stored procedure, store the result of ExecuteNonQuery in a local such as rowsaffect or row_count, and then return that local. Others read a scalar with Convert.ToInt32 into count or rwcnt and return it at once. Two DataSet-returning methods capture the count from Adp.Fill(ds1) into Rows and branch on Rows > 0, yet both branches return ds1, so the check has no effect. Elsewhere Rows and insertData are assigned and never read, a DataSet ds1 is built before the PR_INS_LABCD1 call and never used, and two DataTables are created with new DataTable() only to be replaced at once by a DataView's ToTable().

None of this is a functional bug. It is dead weight. The unused locals probably trigger warnings, and the identical-branch if/else is misleading: a reader may think empty results are treated differently when they are not. The throwaway DataTable and DataSet allocations cost little, but they suggest an intent that does not exist.

My approach is to make the smallest edits that keep behaviour identical. I return the ExecuteNonQuery or Convert.ToInt32 expression directly. I still call Adp.Fill and ExecuteNonQuery but drop their unused return values, because the calls themselves matter: Fill fills the DataSet and ExecuteNonQuery does the insert. I collapse the identical branches into one Fill and one return. I declare mappingdt and mappingDt straight from ToTable(). I could also restructure these methods more broadly, for example by wrapping connections in using blocks or factoring out the repeated command setup. Those changes would widen the scope and risk changing how errors or disposal behave, so I leave them for separate work.

Order of evaluation and exceptions have to stay the same. Conn.Open() still runs before ExecuteNonQuery, and any exception from Fill, ExecuteNonQuery, Convert.ToInt32 or ToTable still reaches the same catch block, because each expression sits where its local assignment used to be, inside the same try. In the reader-based count method, the return still happens inside if (reader.Read()), and the else path is unchanged. In the count-from-DataSet method, the Rows.Count > 0 guard still comes first, so indexing Rows[0] happens only when a row exists. For the removed DataSet before PR_INS_LABCD1, I check that nothing later in that block refers to ds1. It sits in its own scope, so dropping it should not hide or clash with another ds1 in the method.

Nothing outside these method bodies needs to change. Signatures, return types and parameter setup all stay as they are, so callers of the web methods see no difference. I should still build the project afterwards to confirm the old locals are not used further down any method.

A test should confirm that behaviour is unchanged rather than test anything new. The int-returning methods should return the affected-row count reported by the database. The DataSet methods should return the filled DataSet whether the procedure yields rows or not, and an empty result should come back as an empty DataSet, not null. The count methods should return the first column value when a row exists and fall through to their existing else branch otherwise. The mapping filters should produce the same filtered tables as before.